On the route fare settings screen, the day-wise and date-wise fare rows get their route, route time and company from `_p`. They should come from `objBookingVars`, the booking context the screen is now driven by. When the screen is opened from the booking flow, `_p` may not hold the route, time or company the user is working on. Saved fare rows can then point to the wrong route, route time or company, or to none at all. Fare settings must be recorded against the route, route time and company that are currently selected for booking.

Both save paths read `RM_RouteID` and `CM_CompanyID` from `_p`. In the day-wise loop over `dgvRouteFare`, each new `PROP_RouteFareSettingDaywise` takes `RM_RouteID` and `RT_RouteTimeID` from `_p`. In the date-wise loop over `dgvRouteFareDate`, `PROP_RouteFareSettingDatewise` takes `RM_RouteID` from `_p`. When the rows are copied into `dtRouteMatrix`, both paths also set `CM_CompanyID` from `_p`. The matrix rows reuse `objSR.RM_RouteID` and `objSR.RT_RouteTimeID`, so fixing the source on `objSR` carries through to the table. Only `CM_CompanyID` has to be changed separately in each branch. `objBookingVars` holds the route, time and company the user actually picked, so these reads should come from there.

I am going to switch the source of all these fields to `objBookingVars`. I will not add a fallback that copies values back into `_p`, because keeping two sources in sync would bring the mismatch back. The date-wise path never sets `RT_RouteTimeID` on `objSR` before that property is copied into the matrix row. I will leave it as it is, since I can't confirm from here whether that omission is intended. `RTM_RouteTimeMatrixID` stays 0 in both paths.

Other things still need a look. `objBookingVars` must be assigned before either save runs, for example from the form's constructor or load, because a null reference would crash here. Other places in this form that still read `_p` may also need the same switch, and callers may need to pass the booking variables in. A test should open the screen with booking variables whose route, time and company differ from whatever `_p` would hold, save both day-wise and date-wise fares, and check that every `dtRouteMatrix` row carries the booking variables' `CM_CompanyID` and `RM_RouteID`. It should also check the booking variables' `RT_RouteTimeID` for the day-wise rows.